The house-viewer window and its neighbouring UI code use placeholder names that say nothing about their purpose: numbered helpers for substring extraction and URL combining, a numbered dispose method that only releases the embedded browser, and locals like `obj1`, `list1`/`list2`, `URl` and a boolean called `parameter`. Anyone reading the form cleanup, list pruning or viewer setup has to trace each call to learn what it does. Give these members and locals names that describe their role, so the code reads plainly, with no change at all in runtime behaviour.

Right now the viewer form calls `FFHelper.TrySubString1` to pull the domain segment between two dots of `_viewUrl`. It releases its embedded browser through a private `Dispose1`. Its static `Create`-style factory builds a `HouseListStatusObject` into a local called `obj1`. `Clear` walks `_List` with a collection named `list1` and a loop variable named `list2`. None of these names says what the thing holds or does. `Dispose1` is the worst: it sounds like an alternative `Dispose`, but it only tears down the web browser and nulls `webBrowser`, and `Clear` relies on that to spot forms to drop.

I plan to rename rather than restructure. `Dispose1` becomes `DisposeBrowser`, which states its narrow scope and keeps it clearly apart from the framework's `Dispose`. Folding its body into an override of `Dispose` is tempting, but that would alter lifetime semantics: `FormClosing` cancels the close and hides the window, so the form itself lives on. `obj1` becomes `statusObject`. In `Clear`, the temporary list becomes `disposedForms` and the loop variable becomes `form`. The comments that mention the old names need rewording so they stay accurate, including the note that the status object is never null and that a missing `CurrentUrl` is what hides the capture controls. I leave the redundant null check as it is, because this is a naming pass and not a logic change.

The helper names are shared. `TrySubString1` and `CombineUrl1` are public statics on `FFHelper`, so renaming them to `TrySubString` and `CombineUrl` means updating the definitions and every caller. I know of the prefix check here, the `tr_hd_` row-id parsing in the house list, and the `default.aspx?city=` URL builder. I still need a project-wide search before committing, since a missed caller is a compile error. The same pass covers the other vague names nearby: `LoadData1` becomes `LoadDataToBrowser`, along with its Chinese comment, and `_newhuosecount_a` becomes `RefreshNewHouseStyle`. `URl` becomes `siteKey`, because it holds either the item key or the site's English name and is not a URL. `IntegerCompare`'s `parameter` becomes `ignoreCase`, which makes the doc line explaining it unnecessary.

A few things need care. Neither `TrySubString` nor `CombineUrl` may already exist on `FFHelper` with the same signature, or the rename turns into an ambiguity or a duplicate definition. That needs a look. `DisposeBrowser` must not collide with anything inherited from `Form`. Any reflection or designer-generated wiring that refers to these members by string would silently break, so I also want to search for the old names as strings. The lambda in the factory uses `sender1`/`e1`, and I leave those alone to keep the scope tight.

Behaviour must stay identical. The prefix comparison against "0595qz" still runs on the same extracted substring. `Clear` still collects forms whose `webBrowser` is null before removing them. The pruning loop still calls the browser-release method on the head of `_List`. `FormClosing` still releases the browser, cancels, and hides.

To verify, the build is the main check because every missed reference fails to compile. After that, a quick test should confirm that `TrySubString` still returns the segment between the first two dots and returns the tail when `end` is empty. It should confirm that `IntegerCompare` still orders "abc", "10", "", "9" as "", "9", "10", "abc". It should also confirm that closing a viewer form still hides it and drops it from `_List` on the next `Clear`.